The monitor's remote playback code cannot use its own names for storage file types, dialog events and result codes, because the shared command enums only know the GARNEMEX names. Remote playback has to tell whether a recording sits on the storage server as one small file or split over several big files. It also needs to recognise when playback finished while the server is still recording that file, so it can keep playing. Please make those names usable from this namespace.

Today the storage file type enum in spPlugInterrelate_Cmd lists video, GPS, audio, log and firmware bits, ending with GARNEMEX_STORAGE_FILE_TYPE_FIRMWARE at 0x00000100. The dialog event enum ends at GARNEMEX_EVENT_STORAGE_ERROR, and the result enum ends at GARNEMEX_RESULT_S_CONTINUE = 0x3. The remote playback code wants a different vocabulary: a small-file versus big-multi-file storage layout, a begin/end event pair, and an OK / "record still active" result. None of that exists yet, so that code cannot compile against these enums.

For the two storage layouts I need genuinely new values. They must not collide with the existing flag bits, so I place PTFT_SMALL at 0x00001000 and PTFT_BIG_MULTI at 0x00002000, clear of everything up to 0x100. The event and result names, by contrast, mean the same thing as existing members. Adding fresh ordinals would split one meaning into two values and break comparisons against what the native side sends. So I alias them instead: GARNEMEX_EVENT_BEGIN and END equal DIALOG_OPEN and DIALOG_CLOSE, BVC_RESULT_S_OK equals GARNEMEX_RESULT_S_OK, and BVC_NRU_RECORD_ACTIVED equals GARNEMEX_RESULT_S_CONTINUE. One catch is that the former last members need a trailing comma. Another is that aliases share values, so a switch cannot carry case labels for both names, and ToString on such a value may return either name. Callers that log enum names should probably be checked.

The remote playback callers elsewhere still need a look to make sure they use these names. A test should pin down the numeric values: the two new type bits, and that each alias equals its GARNEMEX counterpart. That keeps a later reordering of the event enum from silently shifting BEGIN and END.